The local variables that feed the step tuning into SarissaAxisVelocityMath.ApplyStep have names that do not say what they control. The values are called goal, impulse, angle and angularImpulse, and the conjugate of the character rotation is called localToWorld, though the comment says it takes world vectors into the character's frame. Readers who tune the attack-cooldown behaviour are misled. The names should match each value's role, and behaviour must stay exactly the same.

Right now the step code picks four numbers based on nativeAttackCooldown: 4 or 12, 2 or 2.4, 0.75 or 3, and 18 or 80. It passes them to SarissaAxisVelocityMath.ApplyStep in order after Time.fixedDeltaTime. The local names goal, impulse, angle and angularImpulse do not describe how ApplyStep uses these arguments. I still need to check ApplyStep's parameter list. I expect the roles there to be a response rate, damping, a maximum speed and a maximum acceleration, so I'll rename to responseRate, damping, maximumSpeed and maximumAcceleration. The values and the argument order must not change, and only angular velocity is written back to _body, as it is today.

The second problem is in the frame conversion. The quaternion built from (-x, -y, -z, w) is the conjugate of characterRotation. The comment states it rotates world vectors into the character's frame, yet the variable is called localToWorld. It feeds Rotate to produce localShaft and localUp from worldShaft and worldUp. The name says the opposite of what the value does, so it should be worldToLocal. I won't invert the quaternion or change the math, because the comment and the outputs already agree.

Both changes are renames of locals only, with no public surface involved, so callers shouldn't need edits. It's still worth searching for comments elsewhere that mention the old names. Any existing tests on ApplyStep outputs and the local shaft/up conversion should pass unchanged. That is the property to pin down: identical velocities and local vectors for both cooldown states.